Several local variables in the bell game script have names that say nothing about what they hold. A boolean called `function` marks whether the bell press was a bingo, and a different boolean with the same name, in the method that pays out cards, marks the last card to hand over. The list of per-player values is called `sum_`. This makes the bingo check and the card payout hard to follow and easy to confuse. Please give these locals clear names that follow the project's type-prefix style. Game behaviour must not change at all.

Right now the bell handler declares `bool function = false` with only the trailing comment "If bingo becomes" to explain it. It fills a `List<int> sum_` with one value per player: the suit-based sum `s` once `duplicate` has been set, otherwise that player's `in_number[i]`. Any entry equal to `in_dice` sets the flag, and the flag decides whether the "correct" sound plays and `f_im_ox("o","deckgain")` runs. In `f_loose_deck` a second, unrelated `bool function` is set when the loop reaches the last recipient in `ls`, or when the bell presser's deck count equals `i+1`. It is then passed as the third argument to `f_move` and used to break out of the loop. The same vague name carries two different meanings, and `function` reads like a C# keyword or a delegate rather than a flag.

The fix is a pure rename that matches the prefixes the file already uses: `in_number`, `in_dice`, `in_p`, `te_exs`, `g_decks`. I plan `bo_bingo` for the match flag, `in_sums` for the list and `bo_last` for the payout flag, because that one really means "this is the final card to send". I am deliberately not pulling the bingo check or the payout loop out into helper methods. That would be tidier, but it would risk changing order or early-exit behaviour in code whose comments describe subtle rules: `duplicate` staying true for later players, the `+1` on card numbers, and stopping at the payer's last card. Those comments stay as they are and remain accurate.

The main risk is a missed occurrence. Every read and write has to move together: the `Add` calls in both branches, the `foreach` over the list, the `if` that triggers the bingo, the argument to `f_move`, and the `break`. All of these are locals, so no other script or serialized Unity field depends on the names, and the compiler will catch any leftover reference. The sibling bingo scripts get the same treatment with their own names (`g_table0`/`g_table1`, `fl_dist`, `fl_tangent`), and I should keep the style consistent with them.

A test should confirm the behaviour is unchanged. A bell press wins exactly when some player's value equals the die, and both the duplicate-suit case and the plain-number case still give the same values. In `f_loose_deck` the flag passed to `f_move` is true only on the final card sent. The loop still stops early when the payer runs out of cards, including when the payer holds fewer cards than there are recipients.